The Parameter Diagram editor has three problems when an existing diagram is saved or opened. Renaming a stored diagram to a name another diagram already has is accepted, even though a new diagram with that name is refused. If the detail rebuild fails during save, the error is shown but Save and Close still closes the form. When the lock table has a row for another diagram before the row locking this one, the diagram opens read only but may still be handled as if only other diagrams were locked. Saving and opening should behave consistently.

When the diagram opens, the code reads the lock rows with Read_Alllock in both the Access and the SQL branches. It uses a local int, flags, which shadows the bool field of the same name. A row for a different diagram sets it. A row for this diagram held by someone else sets lockedpdiag, shows the "being edited by" message, builds the read-only message text and breaks out of the loop. The break leaves flags as it was. If any earlier row belonged to a different diagram, the flag stays set even though this diagram is locked. Whatever checks flags after the loop probably takes that as "only other diagrams are locked", which contradicts the read-only outcome. The smallest fix is to clear flags in the locked branch just before the break, in both database branches. That way a row for this diagram always wins, whatever order the rows come back in. I could reorder the checks or scan every row first, but clearing the flag where the decision is made keeps the loop as it is, and the comment on flags should say that a row for this diagram clears it.

On save of an existing diagram, the code checks ownership and privilege, but it never checks whether the new name belongs to another stored diagram. The new-diagram path does refuse duplicates, so renaming is a way around that rule. I'll look the trimmed, quote-converted name up with Read_PdiagramMaster, taking the OleDb or SQL reader as an IDataReader so that one loop covers both databases. If any returned PID differs from pid, I refuse the save. Matching by PID and not by row count matters, because saving a diagram under its own unchanged name has to keep working. On refusal I close the reader, reset the cursor, show "Already name exist" as the new-diagram path does, set flagsaveandclose so Save and Close does not close the form, and return. The reader also has to be closed on the normal path.

The catch around the delete-and-rebuild of the detail rows only shows the message. Rows inserted before the failure remain, and Save and Close then closes the form as though the save had worked. Setting flagsaveandclose in that catch keeps the form open so the user can see the partial state and retry. I'll update the comment above the rebuild to say so. Rolling the rebuild back would be the thorough fix, but that is a wider change than this one.

The same duplicate-name gap and the same catch behaviour probably exist in the sibling editors for the flow chart and the control plan. They should get the equivalent checks keyed on their own IDs, so that all the tools behave alike.

A test should save one item, save a second under another name, rename the second to the first's name and expect an "already name exist" message, then rename it back and close normally. It should run across every tool type that has this check. Resaving under an unchanged name must still succeed. A lock test would put another diagram's lock row ahead of this diagram's and confirm that the diagram opens read only with the expected message.